In the road-piece setup of menuyolscript, the local variable names are hard to follow: "zekkenum" reads like a typo, and "sayidegerdonus1" says nothing about its role. Rename them so they describe what they hold, keeping behaviour exactly the same for easier upkeep.

The setup code moves the piece up on y by yolsayisikac times 25.87375 and forward on z by yolsayisikac times 96.56242. It then writes yolsayisikac + 1 into the x scale of the shared yolsayisi object, which works as a counter so the next piece stacks after this one. The z step uses a temporary called zekkenum, which looks like a misspelling of "konum" (position). The counter step uses sayidegerdonus1, which hides the fact that it is just a copy of a localScale. I'm renaming them to zkonum and olcek (scale), in line with the Turkish naming used elsewhere, such as yolvek.

This is a pure rename. Every value, assignment and the order of operations stay the same, and the existing comment still applies. Both names are locals, so no other code can reference them and nothing else needs to change. A quick check that the stacked road pieces still land at the same positions, and that the counter still goes up by one, is enough.